When a defensive throw is replayed on a networked client, the receiving side reads the wrong set of values for the throw message. It still expects the old layout (ball play time, catcher reach and move times, base score, perfect/overrun/double/triple-play flags, catcher speed type, throw number). The throw and catch setup now need different data: throw timing, wait time, angle, speed, whether the throw is wide or bounces, how the catch is made, and separate throw and catch parameters. Remote players should see the same throw and catch as the sender, with the same timing.

Right now the receive handler reads the actor position, the target, the base and the destination vector. After that it reads five floats (ballStartTime, ballPlayTime, catcherReachTime, catcherMoveTime, baseScore), four booleans (perfect, overRun, doubleplay, triplePlay) and two ints (catcherSpeedType, throwNumber). It passes most of these to THROW_MANAGER.Setup_By_Network. THROW_CATCH_MANAGER.Setup_By_Network gets a catch time computed as ballStartTime + ballPlayTime. The throw description has been reworked around a different set of values, so these fields no longer match what the sender writes. The managers' setup methods probably need the new arguments too. If the read order is off by even one field, every value after it is garbage or the read throws.

The new layout after destPos is six floats: throwStartTime, ballStartTime, ballReachTime, waitTime, throwAngle, throwSpeed. Then four booleans: throwWide, throwBound, onBaseCatch, runCatch. Then two ints: throwParameter, catchParameter. This order has to match the writer exactly, so I'll check the send side before relying on it. The throw manager takes the timing, angle, speed, wide and bound flags, onBaseCatch and throwParameter. The catch manager takes ballReachTime, throwWide, onBaseCatch, runCatch, a tag-catch flag and catchParameter. Since the reach time is now on the wire, I pass it straight through. I could rebuild it locally from start time plus flight time as before, but that risks drifting from the sender's own value.

The catch setup also wants a tag-catch flag that the sender doesn't transmit. I could add it to the message, but that means changing the writer and the wire format again. For now I pass false and say so in a comment. ballStartTime still feeds the delayed ball release further down, so that path keeps working with the renamed neighbours around it. Clients on mismatched builds will misread the stream. A short read lands in the existing catch block. A read that is misaligned but complete won't be detected, so both ends must ship together.

The THROW_MANAGER and THROW_CATCH_MANAGER Setup_By_Network signatures need updating to match, along with the message writer. A test should write a throw message with distinctive values in every field, read it back through this handler, and assert that each manager receives exactly those values in the right slots. It should check that the catch time equals the sent reach time rather than a sum, and that the tag-catch flag is false.